The test fixtures each build their own MEF container for the persistence layer, and they compose it differently from the program. With embedded Firebird under Mono, pooled connections that close at the end of a run hang or crash the engine. All test suites should compose persistence the same way and run reliably.

Today ServicesFixture builds a CompositionContainer over an AggregateCatalog of the assembly that holds IBetriebRepository. It then exports the container itself and a PlainTextConverter as ITextFormatConverterService. The EF tests fixture repeats the same steps, less the converter. Neither fixture does anything about connection pooling, so the profile manager from that assembly hands out pooled embedded Firebird connections. Closing those from the pool's threads, or at the end of the run, is what breaks under Mono.

I want one shared composition helper in a common test project. It filters the assembly's own IDataBaseProfileManager export out and puts in a manager whose connections skip the pool. A per-fixture tweak would only copy the wiring again. The helper takes an optional callback so that each fixture adds its extra exports, such as the text converter here, to the same batch before Compose. Each test project needs a reference to the shared project. A test should check that the container resolves IDataBaseProfileManager once, with no duplicate-export error, and that SwitchTo to "LM" works.